Pressing Enter in the light-position text box updates the model only when live preview is off. With live preview on, nothing is applied. Enter should commit the typed light values whether live preview is on or off, and leave the user's live preview setting as it was.

Right now the Enter handler wraps the writes in a check that Model.LivePreview is off. Inside that check it raises the flag, writes ZLightCamera, YLightCamera and XLightCamera from the three sliders (Z first), then forces the flag back to False. When live preview is already on, the whole block is skipped and Enter applies nothing. Going by the comments in the sibling panels, the model probably accepts these writes only while LivePreview is True, so the flag cannot simply be dropped.

My fix is to save the current LivePreview value, set it to True, do the three writes in the same order and with the same slider mapping, and then restore the saved value. The other route the code suggests is a separate branch that writes directly when preview is on. That would duplicate the writes, and the separate branch could drift from the main one. Saving and restoring the flag also stops an off-preview state from changing. The same guard sits in the shadow, rotation, scale, position, camera and reflection panels, and they need the same treatment. A test should confirm that Enter updates all three light axes in both preview states and that LivePreview ends where it started.